The routine that draws the fourth plot reads its settings from controls with names like ComboBoxRp, TextBoxOl, CheckBoxPe and ComboBoxNt. The names say nothing about what each control holds. It also draws into a control called firstPlot even though it configures the fourth plot. That makes the code hard to read and easy to wire to the wrong plot's settings. Every control this routine uses should have a name that states its plot, axis and purpose. Plotting behaviour and saved settings files must not change.

This method configures the fourth plot. It returns early when either data selector reads "Str_None" or has no matching series. It sets the line style and marker, and parses the X and Y minimum and maximum text boxes. Each bound is used directly when the axis scale combo is not "Str_Normal". Otherwise it is passed through Math.Log10, and a non-positive value clears the box. The method then sets axis limits, the legend, labels, tick fonts, grids, tick density, minor ticks, scientific notation and the title, and renders. All of this talks to controls whose names are unclear, such as ComboBoxRp and ComboBoxRo for the data kinds, ComboBoxSt and ComboBoxSu for the scales, and TextBoxOl, TextBoxOh, TextBoxOj and TextBoxOe for the bounds. The plot surface is called firstPlot, which contradicts what the method draws.

I will rename each control to a PlotFour-prefixed name that says what it does. Examples are PlotFourXDataComboBox, PlotFourYScaleComboBox, PlotFourXMinTextBox, PlotFourLegendComboBox, PlotFourXGridCheckBox and PlotFourYMinorTicksCheckBox. The plot control becomes plotFour. The outlier legendFourFontSize becomes PlotFourLegendFontSizeComboBox so it follows the same pattern. Wrapping the old controls behind descriptive properties would leave two names for every field, so I rename the fields themselves. The same scheme goes across the form, with PlotThree and PlotTwo prefixes for the other plots, MainPlot for the main one, and names like AllPlotsRadioButton for the layout radios. That way the four near-identical plotting routines read the same.

This has to be a pure rename. Every condition, parse, Log10 call and Clear call must keep its exact logic. That includes the fact that the log branch is taken when the scale text equals "Str_Normal". What that string is meant to mean is unclear to me, and it deserves its own look later, not a silent change inside a rename. The same goes for passing the form's Enabled property as the MinorGrid enable flag. The early-return order and the two MinorLogScale tick-density calls stay as they are, using the renamed tick-density combos.

The renames have to reach everything that uses these fields. That includes the designer's InitializeComponent, which creates and lays out the controls and probably wires their event handlers. It includes the code that saves settings, where the layout radio buttons and the title box are read. It also includes the sibling routines for the other plots. The settings writer emits lines keyed by StringTable entries, not by control names, so existing settings files should probably still load. I still need to confirm that the loader does not look anything up by field name.

Edge cases are mostly about mistakes in mapping. Swapping the X and Y boxes, or the min and max boxes, would still compile but would put the wrong limits on the wrong axis. The grid and minor-tick checkboxes are easy to confuse as well. The designer's z-order and tab order must come through untouched, and resources keyed by control name need to be checked.

The round-trip settings test keeps a table of control names with saved and changed values. It orders data kinds and scales first, because their handlers rewrite labels and tick densities. That table must use the new names, or it will probably fail to find the controls. The test should still prove that each control's value survives a save and reload. The data and scale entries must stay at the front of the table. Each renamed PlotFour control must map to the same value it held before, so a mapping mistake shows up as a failing entry.